The hologram sprite effect misbehaves in several ways. When no override material is assigned, it rebuilds its private material every frame instead of once. The fallback default material looks up a shader name that isn't a real shader. The "received shadow" toggle does the opposite of what it says on SpriteRenderers. The animation timer, after running for a while, jumps to a fixed value above its limit and freezes instead of looping. All of this wastes work each frame and leaves the effect stuck or wrongly lit. It should build materials only when needed, honour the shadow toggle and animate continuously.

Right now the component's fallback material is created with Shader.Find("_MainTex2"). That is a property-style name, not a shader path, so the lookup probably returns null and the Material constructor gets nothing usable. Restoring material state after a ForceMaterial is dropped needs a real shader, so I point it at "Sprites/Default", which is the standard sprite shader.

The bigger cost is in UpdateEffect. The block guarded by ForceMaterial == null && ShaderChange == 0 destroys tempMaterial and builds a new one. ShaderChange is 0 in the normal state, so this runs every frame for any sprite without an override. The comment says so openly. The intent of the ShaderChange flag is clearly a one-shot handoff: the ForceMaterial branch marks that an override was applied, and the reset branch should fire once when the override goes away. So the guard should test ShaderChange == 1. I need to confirm that the body of that block sets ShaderChange back to 0. If it doesn't, it would fire every frame again in the other state. It probably does, but I'll check. Update1 has the mirror bug: its ForceMaterial block checks ShaderChange == 0 and then assigns 0 again, so it re-runs on every call. Assigning 1 there makes it a one-time step and matches the doc comment, which I'll update to say both paths set the flag to 1.

The shadow handling is simply inverted. When ReceivedShadow is true, CanvasSpriteRenderer.receiveShadows is set to false, and the else branch sets it to true. The renderQueue and blend settings next to it already follow the flag's meaning, so only the boolean assignments need flipping. The same inversion sits in the else branch of the Update1 path, where the renderQueue is -88. I'll fix that one too so both paths agree.

The timer bug is a reset value that is larger than its limit. In the SpriteRenderer branch, _TimeX grows by deltaTime * Speed, and past 983 it is set to 1191. That is still above 983, so every later frame re-clamps it and the shader sees a frozen time. The CanvasImage branch does the same with a limit of 204 and a reset of 1734. Wrapping to 0 in both makes the animation loop. I'd rather wrap to 0 than subtract the limit, because that is the simplest change and a one-frame discontinuity is invisible in a distortion effect. The two limits differ, and I'm leaving them as they are. Each branch keeps its own bound.

Edge cases: a very large Speed could push _TimeX well past the limit in one frame. Resetting to 0 still brings it back into range at once, which is fine. Toggling ForceMaterial on and off repeatedly should now cost one material rebuild per transition, and DestroyImmediate on the old tempMaterial keeps only one private material alive. I should also check that nothing else in the project relies on the old every-frame rebuild, for example by editing the shared material's properties in the inspector and expecting instant reapplication.

For tests, I want several things pinned down. With no ForceMaterial, the material instance should stay the same across many frames. Assigning and then clearing a ForceMaterial should produce exactly one rebuild. ReceivedShadow true should yield receiveShadows true, and false should yield false. After enough simulated deltaTime, _TimeX should drop back below 983 (or 204 for the Image path) rather than sitting at a constant. The default material's shader should also resolve to a non-null shader.